The chat service clients have their endpoints fixed in code. The Rallero logging configuration is pinned to the sandbox API environment, while the REST and websocket addresses are pinned to production hosts. The build cannot be pointed at a different deployment without editing every service. Endpoints and the logging environment should come from one selectable environment, so that switching targets is a single choice and they stay consistent.

In this file the static RalleroConfiguration hard-codes ApiEnvironment to APIEnvironment.SANDBOX. Its neighbours also hard-code values: ChatService, ChatMessageService, ChatParticipantService, ChatUserService, AuthorizationService and the tenant service each carry a literal platformprod URL. The websocket and push-registration services use a different host. Nothing ties these together, so a production build logs to sandbox, and moving to another environment means hunting down literals. I am adding a PlatformChat.Environments configuration that exposes the Rallero environment alongside the base URLs, and pointing each service at it. Here that means reading EnvironmentConfig.RalleroEnvironment. The now-unused Netsmart.Essentials.Xam.Interfaces import goes.

I am not making the setting a per-service constructor parameter. These are static or field initialisers, so the value has to be resolvable at type-initialisation time. Because of that, the config must not depend on anything initialised later. A test should check that each selectable environment yields a consistent Rallero environment and set of base URLs.